When the "no repeated results" option is set in the recovery definition, only the first record gets the full copy count as {Copies}. Every later record gets 1. Each record should get the full requested number of copies, so the option prints correctly for multi-record runs.

In the per-record loop, when bNoRepeateResults is set, the code adds {Copies} with nCnt and then sets nCnt to 1. That reset does its job for the first record, because the program then starts only once per record. But it changes the value that the next iteration reads. So the second and later records get {Copies} = 1 instead of the requested count. The comment above the flag describes this first-record-only behaviour, but it is not what the option should do.

I will capture the count into nCopies before the loop, use it for {Copies}, and keep resetting nCnt to 1 so each record still launches once. Any later use of nCnt inside the loop still sees 1. I will update the comment to match. A test should feed several '|'-separated records with a count above 1 and the flag on, then check that every record receives that count as {Copies} and that each record starts the program once.